The lambda that forwards the pager adapter's ItemViewTemplated event to the fragment's own event uses the meaningless parameter names dd and gg. Readers can't tell what these values are. Give them descriptive names so the forwarding code reads clearly, with no change in behaviour.

The view setup creates a GenericPagerAdapter<string> over the list with InflateViewId. It then subscribes a lambda to adapter.ItemViewTemplated that re-raises the fragment's own ItemViewTemplated, passing this as sender and the received PagerAdapterViewHolder. The lambda's parameters are named dd and gg, which hide what they are. The first is the original sender, which the lambda ignores. The second is the view holder being forwarded. I'll rename them to sender and holder to match the usual .NET event-handler convention and the parameter's type.

This is a local rename inside the lambda, so the signature (object?, PagerAdapterViewHolder) stays the same. The handler body still invokes ItemViewTemplated with this and the holder. Nothing outside the lambda refers to these names, so no callers need updating. There is a small risk that sender could shadow a field or local of the same name in the enclosing method, and I should confirm the method compiles cleanly. Other renames in the project may be happening alongside this one, but none is needed for this line. Any existing test should only check that subscribers still receive the fragment as sender and the same holder instance.